The finance documents browser and the shipping module manager both show their lists in a bare WinForms DataGridView that is built in code. Its columns are auto-generated and have no captions, so it does not look or behave like the DevExpress grids in the rest of the application. Both lists should use the standard DevExpress grid with proper Bulgarian column captions, and they should be editable in the designer. Double-clicking a row must still open the document editor or the shipment consolidation.

Right now the FinanceDocumentsBrowserControl02 constructor creates the invoicesBindingSource and a DataGridView by hand. The grid is docked to Fill, read-only, with full-row selection, and a lambda on DoubleClick calls EditInvoice. ShippingModuleManagerComponent does the same with shipmentsBindingSource and calls ConsolidateShipment. The columns come from whatever the bound objects expose, and none of this can be edited in the designer. I'm making both classes partial and moving the grids into designer files. There each one becomes a GridControl whose main view is a GridView, with explicit GridColumns and captions, and its binding source gets a typed DataSource (InvoiceContainer and ShipmentContainer). The constructors then just call InitializeComponent first and keep their service setup. Tweaking the DataGridView in code would not give us DevExpress options like hiding the group panel and the indicator.

The field names stay the same, so code that fills the lists through the binding source should keep working. I still need to check every place that reads the current row, because anything using DataGridView members like CurrentRow or SelectedRows must move to the GridView's focused row. The double-click now goes to named handlers on the view rather than on the grid control. A test should check that refilling each list shows rows in the new grid and that double-clicking a focused row calls EditInvoice or ConsolidateShipment for that row. It should also cover double-clicking an empty list.